Three terminal calls misbehave today. Fetching the user ID list fills the list but still reports failure. Fetching device info decodes the reply but reports failure and leaves the caller's object empty. During a record download, a page whose data fails to decode throws instead of ending the download. Callers need accurate success flags and filled device details, and the download must end cleanly.

In the user-list method, a result_code-0 reply already has each users[idx].userId copied into inUserList, but bReturn is never set true. The device-info method deserializes a _ResultInfo<DeviceInfo> after Recive returns 0, then drops it: outDeviceInfo stays untouched and bReturn stays false. The fix in both places is the same: set bReturn true once the data is in hand. For device info, I also copy deviceSN, firmware, usersCount and logsCount onto outDeviceInfo. I copy the fields rather than replace the object, so the caller's instance gets filled.

In the record download, the page is added to RecordInfoList and bReturn is set true. Then result_data.packageId is compared with PACKAGE_ID, which is 0, and when they differ the request's packageId is bumped. If result_data is null, that comparison throws. Guarding it with a null check means no bump, so the download probably stops there. The earlier pages stay in RecordInfoList, and the null page is still added and bReturn still set. Tests should check that each method returns true on a good reply, that the device fields arrive, and that a null page ends the download without throwing.